Reverse-engineering a database goes wrong when two schemas hold tables with the same name. For example, PostgreSQL can have `rev_item` in both `public` and another schema. The tables come out as separate objects, but their indexes, primary keys and foreign keys can end up pointing at the other table's columns, or share one index. The same mix-up happens on MySQL/MariaDB when another database on the server has a foreign key with the same name. Each table should keep its own columns, keys and indexes, so the reversed model matches the real database.

Tables are already looked up by a name built with `GenerateFullTableName` from schema and table name. The `indices` and `columns` dictionaries are keyed differently, by the bare `table.Name` plus "." plus the index or column name. `EnsuredIndex` builds that key, and so do `GetColumn(string tableName, …)` and the spot that registers each column when it reads a table's columns. If `public.rev_item` and `rev_schema.rev_item` both exist, they share a key space. The second table's column registration overwrites the first. Index and foreign-key reading then attaches whichever column won to either table. `EnsuredIndex` also hands back the same index object for both tables.

The fix is to key both dictionaries the way tables are keyed: `GenerateFullTableName(table.Schema.Name, table.Name)` plus "." plus the name. This has to change in three places at once. A mismatch between the registration key and the `GetColumn` key would make every lookup miss, and indexes and foreign keys would silently come out empty. The comment at the registration site already warns about that. I could keep `GetColumn` taking a string and make every caller pass a full name. But there are callers in several reflectors, and any one of them could keep passing `t.Name`. Instead I'll make `GetColumn` take the `Table` itself, so the key is built in one place and callers cannot leave out the schema. Every caller then has to change: the index and foreign-key readers here, and those in the other reflectors, including the one that parses the column out of a "PRIMARY KEY (…)" text.

There are related issues. The MySQL foreign-key query joins `KEY_COLUMN_USAGE` to `TABLE_CONSTRAINTS` on constraint name alone. A same-named constraint in another database therefore adds stray rows, so the join also needs to match `Constraint_Schema`. `ExtractSystemTableInfo` casts `row["TABLE_TYPE"]` straight to string. That probably throws when the value is DBNull, so I'll read it with `GetString` and an empty default, which simply treats the table as non-system. I still need to check how `GenerateFullTableName` handles an empty schema name, since MySQL rows can come with an empty `table_schema`. I also need to check that `table.Schema` is always set on tables returned by `GetEnsuredTable`.

Tests should set up a PostgreSQL table in `public` and a same-named table in a second schema, then run `ReverseDbStep1`. They should assert that both tables are found, and that every index column and foreign-key source column has its own table as `Table`. For MySQL/MariaDB, the existing test should run alongside a second database holding a foreign key with the same name on different columns. It should show that the keys and foreign keys read for the first database stay unchanged.